At the retail counter, the setting for saving a sale when the customer pays short works backwards. Where saving short-paid sales is allowed, the sale is refused. Where it is forbidden, the sale is saved. The setting should be honoured as named, so that short-paid sales are saved only where the settings allow it.

Before saving, the save path calls FillTongCong so the totals are current. It then runs CheckTienThuaThieu and shows "Tiền khách đưa chưa đủ.\nCần thu thêm tiền." only when Config.DuocLuuHDBLKhiKhahDuaThieuTien equals DuocPhep. That is inverted. The cash check should guard the case where saving short is not allowed, which is KhongDuocPhep. I'll compare against KhongDuocPhep instead of negating the DuocPhep comparison. That way the rule stays tied to the explicit "forbidden" value, and I'll fix the comment to say so. The other retail form has the same inverted condition written inline with &&, so it gets the identical fix.

A test should run both counter forms with each setting value and the customer paying 20 000 of 45 000. With DuocPhep the sale should save with no message. With KhongDuocPhep the sale should be refused, nothing saved, and the shortfall message shown. The test should also restore the setting and warehouse afterward.